Many model classes declare their ModelProperty attributes by name, writing things like Name =, Container =, RetentionType =, Type =, Changeable = or JavaGetterIsOverride =. They also use many storage kinds that mean a pointer. Today none of this compiles against the attribute. The attribute should accept all of these forms so the existing model classes build and keep working, without every declaration having to be rewritten.

Right now ModelPropertyAttribute takes the name and the retention only through its constructor. Both Name and Retention are get-only, so any model class that names them in the attribute fails to compile. The same goes for the other spellings the classes use: Container for the name, RetentionType, Type and Changeable for the retention, and JavaGetterIsOverride. I could rewrite every declaration to use the constructor, but there are many of them. It is less work and less risk to make the attribute accept those names as aliases. So Name and Retention get setters, and each alias simply reads and writes the same backing property. That way one value exists, and it does not matter which name a class used. JavaGetterIsOverride becomes a plain bool, since nothing needs it yet.

I also add a parameterless constructor that chains to the existing one with a null name. That lets a class write the attribute with only named arguments and still get the same defaults, such as IsIdentifier = false. One edge case: if a declaration sets both Name and Container, the last one wins. Elsewhere, the pointer-like storage names become enum aliases of Pointer. The loader check compares against RetentionType.Transient. A test should check that each alias sets Retention or Name, and that an attribute built without arguments has a null Name.